When sending the mail fails because the image upload or the mail request hits a network or server error, the dialog carries on or closes as if it had worked. The user should see an error message and be able to close the dialog.

Right now the coroutine posts the form to the image endpoint, yields on the WWW, and then just logs w.text. Later it posts to the mail URL, logs mailing.text and calls Close(). Neither request checks error. So when a request fails, the first one still lets the flow go on to mailing with bad data. A failed mailing closes the dialog as if it had succeeded, and the user never learns the mail did not go out.

After each yield I check the WWW's error and stop the coroutine with yield break if it is non-null. Both failures go to one helper. It logs the error, clears the sending flag, makes closeIcon visible again and sets errorMessage to SystemTerm._error, so the dialog stays open and can be dismissed. The try/catch around w.text stays. I still need to check that the drawing code actually renders errorMessage. A test should fail each request in turn and confirm that Close() is not called, sending becomes false, the close icon shows and the error text appears.